The shared enums in EasyConnect.GlobalData lack several values that other code needs. There is no value for the device settings file's text and IPv4 value codes, and no "none" option for two enums. The SYNC2260 and LITE_G devices are missing from the device list, and two control types are missing. Code that refers to these values does not build until they are there.

Today DataType holds only INTEGER and STRING, which take the implicit values 0 and 1. The settings file, though, codes text as 5 and an IPv4 address as 6, the same numbers as TYPE.STRING and TYPE.IPADDRESS. I am adding TYPE_STRING_ENUM = 5 and TYPE_IPADDRESS = 6 to DataType with those explicit values, so a cast from the file's byte lands on the right member. The existing implicit values of INTEGER and STRING stay as they are. I will point the comment at TYPE so the link between the two is clear.

The other enums get new members placed after NULL, or at the end, never between existing ones, so no existing member changes its number. That keeps any stored integer or cast stable. The exception is the device list, where SYNC2260 and LITE_G go before TestServer and NULL, so those two shift up by two. I still need to check whether they are ever persisted or compared as numbers. Having both NULL and a new None or NONE is awkward, but callers probably ask for those names.

A test should pin DataType.TYPE_STRING_ENUM to (int)TYPE.STRING and TYPE_IPADDRESS to (int)TYPE.IPADDRESS.